In Contraption16, the three circular sub-paths are named pathSaw, pathSaw2 and pathSaw3, and the doc comment calls them "saw-circles". Yet each one carries a block, not a saw. A reader scanning the contraptions for where saws are placed is sent the wrong way, and anyone tuning difficulty or hazards could misjudge what this layout does. The names and the summary should describe what is actually on those paths: block-carrying circles. Behaviour must stay exactly the same, including spacing, motion, rotation, the random draws and the fixed difficulty.

Today InitContraption builds a line path with dots hidden. It makes three circle paths with Setup(PathTypes.Circle, 2, 2), each looping with a motion speed of 0.35 and rotation 0.25. Their motion offsets are 0, 0.333 and 0.666, so they sit a third of a loop apart, and each has a direction from random.PlusMin(). Every circle is added as a gizmo on the line and gets a block through Contraptions.AddBlock. Only the first block gets random.Float() as its offset; the other two use 0f. Difficulty is fixed at 2.

The problem is only in naming. The variables are called pathSaw, pathSaw2 and pathSaw3, and the summary says "saw-circles", but nothing in this method calls AddSaw. Other contraptions do put saws on paths, for example through Contraptions.AddSaw. So the "Saw" name here suggests a hazard this layout does not have. It probably came from copying a saw contraption and keeping the names.

I'll rename them pathCircle, pathCircle2 and pathCircle3, and change the summary to "block circles". Naming them after what they hold (pathBlock) would be one option. But the sibling contraptions I'm touching use "block" for the object AddBlock returns, such as block and block2 in Contraption28 and Contraption25. Using pathBlock for the path would blur the difference between the path and the object on it. "Circle" matches PathTypes.Circle and the existing comment that "the three circles stay evenly spaced". I'll leave the numbered suffixes, because the offsets 0, 0.333 and 0.666 already show the order and keep the three blocks easy to compare.

The main thing to guard is that nothing changes at runtime. The calls to random.PlusMin() and random.Float() must keep their exact order. NMSeededRandom is seeded, so reordering them would change every generated level after this one. I'll keep the arguments and the order of statements as they are. The comments about splitting into thirds and about the fixed rating stay true. This is one consistent pass across several contraptions, renaming misleading names (saw, pathBlock, direction), so Contraption16 should follow the same style. I still need to check whether other files refer to Contraption16's local names in comments. As locals they can't be referenced from code.

Since behaviour doesn't change, there is no new test needed for the names. A useful check is a seeded snapshot. Generate Contraption16 with a fixed seed and confirm three circle gizmos at offsets 0, 0.333 and 0.666, three blocks with the first at the seeded Float value, and difficulty 2. The results should match the output from before the rename.